When the AI prefab for a fighter cannot be loaded, setting up that fighter's AI crashes with a null reference instead of just leaving the fighter without AI. The random target pick also needs to compile cleanly where the name `Random` is ambiguous. Both problems block battles from running.

Right now the setup code takes whatever `FlowNodePlayer.CreateABAsset` returns for "AI/" + fileName + ".prefab" and at once assigns `fighter` and `comLevel` and calls `GetComponentsInChildren<FlowNode_FightAI>` on it. When the asset is missing, this probably returns null, and the next line throws. I'll return early when `player` is null. That leaves `flowAIs` and the rest of setup untouched, so other methods that read `player` or `flowAIs` still need a look to confirm they handle null. A guard is the smallest fix that keeps the fight going. Throwing or logging an error would still stop the battle.

The bare `Random.Range` call in target selection probably clashes with another `Random` in scope after related changes elsewhere. I'll fully qualify it as `UnityEngine.Random.Range` instead of adding a using alias that would affect the whole file. The behaviour stays the same, and the comment about not using `engine.rnd` stays accurate. A test should check that an unknown AI file name sets up without an exception, and that target selection still picks an index within `list.Count`.